When a string is read from a stream that cannot seek, the reader reserves memory for the whole length the prefix claims before any bytes arrive. A bogus or corrupt prefix can therefore cause a huge allocation. Long valid strings must still read correctly, and a prefix promising more bytes than exist should end in EndOfStreamException.

Today the string reader throws EndOfStreamException early when it can tell that the length runs past the stream. Then, if length >= buffer.Length, it grows the buffer to the length rounded up to a multiple of BufferAllocationBlocSize. On a stream that cannot seek, that early check probably cannot compare against what remains, so the claimed length goes straight into an allocation. The fill loop then asks Read for count - offset bytes into that buffer.

I'll keep the up-front growth, but only when BaseStream.CanSeek. For other streams the fill loop grows the buffer as data actually arrives. Whenever offset reaches buffer.Length, it resizes by the smaller of what is still owed and the current size, so the buffer roughly doubles. Each Read is capped at min(count, buffer.Length) - offset. A prefix that overstates the length then allocates in proportion to the bytes really read, and hits read == 0, which already throws EndOfStreamException. I still need to check that the buffer never starts empty, because doubling from zero would not grow it. The test should read a 10000-character string through a MemoryStream that reports CanSeek false, so it goes through several growth steps. It should also feed a short byte run whose prefix promises more data than follows, and expect EndOfStreamException.